The enums used across the spreadsheet and watchlist code are named inconsistently. The "no value" members go by NoSort, NONE, UNKNOWN and Unknown. Collection events use verb forms like Change, Add and Remove. This makes the code harder to read and easy to get wrong when switching on events or checking for an empty sort. We want one naming convention: past-tense event kinds and a single "None" spelling for the empty member, applied the same way everywhere. The watchlist's behaviour when rows are added, changed or removed, and when sorting, should stay the same.

The WatchlistProcessor switches on CollectionEventType with the cases Change, Add and Remove. Change refreshes bound rows in place. Add binds new pairs or updates ones already bound and shows a new row only if it matches the search. Remove unsubscribes funding only for pairs that were actually bound. The sorting code uses SpreadsheetSortMode.NoSort in three places: it resets other columns when one column is sorted, it clears all columns when sort-by-flag is turned on, and the last check asks whether the first sorted column is index 0. The trouble is only naming. The enums are being normalised so that event kinds read as things that already happened (Added, Modified, Removed) and the empty member is None.

I could add aliases and keep the old names alongside the new ones. That would leave two spellings and keep the inconsistency. Renaming the members and updating every reference lets the compiler find each stale use. So in this file I only swap the identifiers and leave the logic alone. Change maps to Modified, not to something like Changed, to match the enum's new member. The same sweep touches WatchlistGroupType.None, MouseKeyType.None and HotkeyAction.None in the plot and interaction code, so those call sites need updating too. Any serialized or persisted enum names, such as saved sort modes or watchlist groups stored as strings, probably still need a look so old data keeps loading.

Tests should pin down that the Added, Modified and Removed events still bind, update and drop rows as before. They should also check that sorting one column leaves the others at None, that turning on flag sorting clears every column to None, and that the index-0 check still finds the first column whose mode is not None.